The drone screen's advance tab has no end-to-end check in the start tests, while making, merging and feeding drones do. A drone at its advance level should take another drone of its own kind plus the shown gold cost and turn into the next kind. The screen should then show the new name and the final state. A drone with no other of its kind should show the missing material and send nothing when confirmed. This needs to work against the test server and stay working, because a mistake here silently loses drones or gold.

The file already walks the drone screen through several flows: buying where nothing is owned, making a drone from a blueprint and parts, merging three skill stones, and feeding experience items to raise a level. Each flow ends by pressing the top bar's return button and waiting for the "Manager" list to come back. The advance tab (Tabs/1, the "Operation/Advanced" panel) is the one operation left out. I want a fact that opens it, advances a drone, and then checks the refusal case, in the same way the strengthen flow checks its own refusal.

The account seeds three Hawks (vXmlId 7009003), so the test can advance one and consume another as its material. That leaves exactly one Hawk, which has nothing of its kind left to take. That is the natural refusal case, and it needs no extra setup. I pick the drone by its ServerId before advancing. Afterwards I look it up in account.Equips by that id and expect its kind to be 7009004. Two other checks guard against the server dropping or duplicating drones: the total of 7009003 and 7009004 entries must be two, and gold must fall by exactly the 100 the panel shows in its "Gold" label. Reading the label first ties the charge to what the player was shown.

The request goes through FastAddBtn and then ConfirmBtn. The fast-add button is what a player would use to fill the material slot, so the test follows that path rather than picking a slot item by hand. Success shows up as the "Result" panel. After closing it, the screen must show "[ffffff]Hawk II" in Info/Name and the Advanced panel's "Final" child must be active. I expect those to depend on the refreshed drone data, so I wait for them with RunUntil instead of asserting right away.

For the refusal, I return to the list and wait until only one Hawk remains. That also proves the consumed drone is gone from the UI, not just from the account. I then reopen the advance tab and wait for the material count to read "[FF0000]0/1". Pressing confirm there must send nothing. As in the strengthen case, I spin the engine for a short while with a sleeping RunUntil that never succeeds, then assert that the single Hawk is still there and gold is still at gold - 100. One thing to watch: "Advanced" is found once and reused, so the panel object must survive the trip back to the list. If it gets rebuilt, the reference goes stale and I would have to find it again.

Outside this file, the test server probably needs to answer the advance request. It has to remove the material drone, change the kind of the advanced one, charge the gold, and send back whatever the client needs to show the Result panel. The labels that read the advance cost and material count may also need a look. I have not checked how the current server handles this message, so that comes first. The header comment at the top of the file also needs a line for the new flow, to match how the others are described.

The test should pin down a few things. Exactly one drone is consumed and the chosen one becomes the next kind. The charge equals the displayed gold. The UI moves to the next kind's name and final state. With no material available, the short count is shown in red and confirming changes neither the drones nor the gold.